The public static counter on ImageShape is named InstanceCount4. The trailing digit is unclear, it looks like a leftover, and it makes the counter awkward to find and reference. Give it a plain, descriptive name, and keep the per-instance counting exactly as it works today.

Right now ImageShape exposes a public static int, InstanceCount4. The constructor increments it right after the LicenseManager.Validate call and the Bootstrapper call, and then assigns SourceObject and ContainerObject. I don't know why the name ends in 4. It reads as noise and hides what the field is for. I'm renaming it to InstanceCount and leaving the constructor order untouched, so only the identifier changes. The XML doc comment on the constructor names the field too, so I'll update that text to match.

Because the field is public static, any reader elsewhere in the project that uses ImageShape.InstanceCount4 will stop compiling. I still need to search the project for those uses and update them, and also check for reflection or string-based lookups of the name, which the compiler won't catch. A useful test would build one ImageShape and assert that InstanceCount goes up by exactly one.